The test names and header comments in the ElriTia.exe test class still carry plan codes like "E1_", and the sibling tray and ERP tests use "T1_" to "T9_". Those codes mean nothing to someone reading a test report. I want each test named only for the behaviour it checks. "E1_Erros" in particular needs a name that says which errors it covers.

The ElriTiaTestes class runs ElriTia.exe the way a user does, against the substitute spooler. Its header comment opens with "E1:", and its three facts are E1_ImprimeOsBytesSemAlteracao, E1_TipoDeDadosRecusadoPassaAoProximo and E1_Erros. The "E1" prefix is a bare code. A reader has to know some external plan to make sense of it, and "Erros" alone doesn't say what fails. I'll drop the prefix from the comment and from the first two names, which already describe their behaviour. I'll rename the third to ImpressoraDesconhecidaArquivoFaltandoEUso, since that test probably exercises an unknown printer, a missing file and the usage message. I should confirm that against its body before settling on the name.

The same cleanup goes in the tray tests (T1 and T5 to T9) and the ERP tests (T2 to T4), so the naming is consistent across the suite. That includes rewriting the ERP header comment so it names the areas it covers. The renames don't change what any test does. The thing to check is that nothing references the old names, such as a filter or trait in a build script. That still needs a look, and the suite should still find and run every fact afterwards.